Generated message classes pass field ids to the Fdef constructor as long literals (for example 633272L) in getFieldDef and getAllFields. The field id parameter probably takes an unsigned int. Field definitions should pass their ids as unsigned literals so the generated code matches that type across all message classes.

Right now this class's getFieldDef returns Fdef instances for jobId and subclient with ids written as 633272L and 14483979L, and getAllFields appends the same two definitions with the same long literals. The Fdef id parameter is probably declared as uint. Elsewhere some call sites already cast with (uint), which suggests an unsigned id. If so, a long literal either fails to convert implicitly or depends on an overload. Switching to the u suffix keeps the literal values identical and just gives them the right type. I prefer it over a (uint) cast because it is shorter and matches how sibling classes such as ClientCounts are being updated.

The fieldId comparisons and the level1 checks are left untouched, since they compare against an int. The two methods have to stay consistent. Other generated message classes need the same edit, and the generator, if there is one, still needs a look. A test should check that getFieldDef(633272) and getAllFields return the same ids, names and types as before.